In the batch property-fetch code, the local array of getter calls is named `method` even though it holds one entry per workable property. Next to the plural `types` and `workableProperties`, the singular name misleads readers about what the request carries. It should be renamed for clarity, with no change in behavior.

The method filters `properties` down to `workableProperties`, those with a non-null `Getter`. From that filtered list it builds two parallel arrays: one of `Method` objects with empty argument arrays, and `types`. A single `WidgetMethodRequest` then sends every getter against the widget's spy definition. The comment stresses that these three stay aligned by index. Calling the `Method[]` array `method` hides the fact that it is a collection. It sits awkwardly beside `types`, and a reader could think only one call is sent.

I only rename the local to `methods` and update its one use in the `WidgetMethodRequest` constructor. Nothing else in the visible code reads it. The type, its contents and the argument order stay as they are, so behavior cannot change. I am leaving the other names alone, since they already read correctly. No new test is needed. Existing tests of the batch property fetch should simply still pass, which confirms the rename compiles and keeps getter order and type alignment intact.